The localization helper in ClassLibrary1 is being brought in line with standard .NET naming. The class `rr` becomes `Rr`, its `xr` and `xrMacro` methods become `Xr` and `XrMacro`, and the `ZenraraForm` interface becomes `IZenraraForm`. Every caller across the Bayes and spec-search forms has to switch to the new names. If any caller is missed, the solution will not compile. Runtime behaviour and translated text must not change.

In this form, the run window's caption "Running ..." goes through `ClassLibrary1.rr.xr`. So do the "Edit..." and "Help..." context-menu captions that are set when a grid row is right-clicked. Those three calls are the only references to the old lowercase names here. Once the library exposes only `Rr.Xr`, they will not resolve. Keeping the old members as obsolete forwarding wrappers would avoid touching callers. But the aim is one consistent convention, and the other forms are switching to the new names directly. So I update the calls in place and pass the same literal strings. The surrounding logic stays exactly as it is: hiding the form through `MenuModule.PM_SetVisib`, selecting column 1 of the clicked row, and enabling the menu items based on `FindOpenForm`.

Elsewhere, `LocalizeControls`, `XrMacro` and the `IZenraraForm` implementation on forms such as frmOptions need the same treatment. `pd` also appears to become `Pd`. I still need to search the whole solution for any leftover `rr.` references, including designer files. A clean build is the real check. After that, a quick look at the menu and run-window captions in a non-English locale should confirm the translations still come through unchanged.